When a licence's orders are refused, the test should prove that the endpoint records the refusal fault from the AllOrders call itself. Today it only checks that an error message matches one from a separate direct call, which proves too little.

The test first calls welderiaWCFServiceClient.AllOrders(License) on its own to capture the refusal. It then loads purchased price guides through a welderiaEndpoint and compares only the Message of endpoint.LastException with the captured one. That check is weak. A fault's Message may well be generic, so any fault, or any exception with the same text, would pass. The extra direct call also adds a round trip and ties the test to a second client.

I'll drop the direct call and assert on the endpoint alone. PurchasedServiceOrders stays empty, LastException must be exactly a FaultException<string>, and its Detail must be "AllOrders". I'm assuming the test service puts the refused operation's name in the detail, so I still need to confirm that. If the endpoint wraps or swaps the fault, IsType fails, and that is the behaviour I want the test to catch.